The crafting window's header has room for the station the player is working at, but nothing in it shows which station that is. It should show the station's icon, its name and its level. Crafting by hand should leave it empty. The name and level text should also follow a change of language, so players can see what level they are crafting at.

The window already has stationIcon, stationName and stationLevel fields, but they never get filled in. I'm adding a method, ShowStation, that reads Player.m_localPlayer.GetCurrentCraftingStation(). If there is a station, it sets the icon sprite and the name, passed through Localization, plus a level string built from Plugin.T and GetLevel(true). With no station, or no local player, the sprite is null, the icon is hidden, and both texts are empty. I call it from OnGameList after Rebuild and RefreshTabs. That handler is probably what runs when the game hands over its recipe list, so the station is refreshed whenever the window opens or its tab changes. Polling it every frame would be the other option, but it isn't needed.

The language change needs the same care. The per-frame update currently calls only Rebuild when Plugin.Russian flips, so the "Уровень/Level" label and the localized name would stay in the old language. Switching that call to OnGameList refreshes the station along with the recipes and tabs. A test should check three things: the header with a station, with no station, and after toggling the language.